The line-breaking helper on ComponentTree is called ConnectAddin, a name that says nothing about what it does. The same goes for its neighbours like SaveToolbox, DetachMenu and OrderPlugin. Callers in text layout, form fields and annotations are hard to read and to review. Each helper should be named for what it actually does, so the code is clear where these helpers are called.

In this text file, two methods ask ComponentTree.ConnectAddin to split a string into lines for a given font and a PdfStringLayoutOptions whose Width is set. The second method then counts how many of those lines fit in the height, stepping by the font size, the same way DrawString's fitting does. The name suggests nothing about line breaking, so I am renaming it to BreakIntoLines. I am not adding a wrapper or alias, because a second name for the same routine would leave the confusing one in use. Behaviour stays exactly the same: same arguments, same List<string> result.

The rename has to reach every caller together, or the build breaks. That includes the graphics DrawString path, the form field layout and the annotation caption code. Sibling helpers are being renamed at the same time: SaveToolbox becomes GetTextRenderingMode, DetachMenu becomes AlignPosition, SplitQueue becomes FitLinesToHeight, and OrderPlugin becomes ApplyRotatedOffset. Other callers probably exist and still need a search. Existing layout tests should pass unchanged. That shows line counts and fitting results did not move.